When a wave ends in Wave mode and the break before the next wave starts from a reset time that is not a whole number of seconds (wave 5 at Easy resets to 4.9 s), the on-screen countdown does not run cleanly. It should read 5, 4, 3, 2, 1 in order, each number once, and then announce "WAVE 6". A countdown that skips or garbles numbers looks broken to players.

The countdown between waves probably turns the remaining reset time into a whole number to put in the overlay's fading text. With a fractional start like 4.9 s, the rounding used to pick the first number and the check that decides when to show the next one likely disagree. Depending on which way it rounds, that would drop the "5", shift the sequence by one, or put something out of order before "WAVE 6". I still need to read the wave mode's countdown code to see which. The cleanest fix is to derive the shown number from the remaining time in one consistent way, rounding up so 4.9 s reads as 5, and to update the text only when that number changes. Special-casing this one reset value would not fix other fractional times.

The test should reproduce the case directly. It starts a Wave match at Easy, sets wave 4 and runs into wave 5. It then sets maxEnemies to zero and clears the enemy list so the reset begins. For five seconds it records OverlayRenderer's private fadingText through reflection each frame, folding consecutive repeats into one entry. The recorded sequence must be exactly "5", "4", "3", "2", "1", "WAVE 6". That catches a missing, extra or out-of-order entry. It cannot tell the same string being set twice in a row, so a repeated sound or re-triggered fade would need its own check.